The output-path helper in the PDF-to-text converter stores its result in a variable whose name does not say what it holds. The conversion-error handler also calls ToString() on a string it already has. The code should name things for what they are and drop the redundant call, with no change in behaviour. That makes it easier to read and keep consistent with the sibling tools.

The method builds the path of the text file to write, and it keeps that path in wTarget. When Output is null, the path is TargetFolder plus a backslash plus the input's base name plus ".txt". Otherwise every %FILENAME in Output is replaced with the base name and the result goes into NewOutput, which is appended to the folder. The method logs "Generating File :" with the path and returns it. I'm renaming wTarget to outputFile throughout so the variable says what it holds. I'm leaving NewOutput alone, since it names the expanded template and not the full path. Nothing about the replacement, the separator or the log text changes.

In the error handler, err.Message is already a string, so calling .ToString() on it does nothing. I'll pass err.Message directly. The pdf2tiff ConversionError gets the same cleanup. These are local edits only, so no callers need changing. A test only needs to confirm that the returned path and the logged message stay the same for a null Output and for a template containing %FILENAME.